A new game started after continuing a save can carry the old run's alter level into its own save. Continue should bring back the saved alter level. A fresh game should start its alter at level zero and save that level, so runs do not leak into each other.

Today AlterBuild.Init sets Level to 0 but never touches ArchivesData_SO.playArchive.alterLevel. On a new game, the archive field keeps whatever the previous run left there, so the next save probably writes the stale level back out. The fix is to reset the archive field in Init as well. The load path still needs the old value, because the loop that calls UpdateLevel(true) reads playArchive.alterLevel as its bound. So I capture that value in a local first, zero both, and loop over the local. UpdateLevel may also write the archive field (this still needs a look), and the local bound keeps the loop count fixed either way.

The test has to pin down both directions. First it edits a rich save to set alterLevel to 3, continues, and dumps Alter(Clone). Since the load's dawn removes one level, it expects exactly two Part children. Then it starts a new game on that same save, waits long enough for a save to be written, and checks that the file now holds alterLevel 0.